Two test classes in Parts.Tests each carry their own private copy of the same helper. It builds a Bitmap of a given size and clears it to one solid colour. The two copies are already slightly different: one has default dimensions of 8 by 8 and the other has none. Keeping both means any change to how test bitmaps are made has to be repeated in two places. There should be one shared implementation that both test classes use, so the copies cannot drift further apart.

This test class has a private static Filled(Color, int, int) that creates a Bitmap, clears it with Graphics.FromImage and returns it. The graphics-archive test uses it to make a 4x4 red image. The car template test uses it for a 320x240 logo and a 60x60 lime menu image, and those images are then passed through Bmp into ZipFile entries. ComponentsTests has the same body, except its width and height default to 8. I plan to keep the ComponentsTests version as the one shared copy. Its signature is a superset of this one, so every call here, which always passes explicit sizes, still works and produces the same pixels. I will change it from private to internal so code in the same assembly can reach it, and delete the local copy.

The alternative is a new shared helper class. That would be cleaner for the long term, but it adds a file just to hold one small method. Referring to ComponentsTests.Filled is the smaller step, and it can still be moved later. All three call sites here need the ComponentsTests prefix. Any other file that defines its own Filled probably still needs a look. No new test is needed. The existing archive and template tests already exercise the shared helper, and they should pass as before because the bitmaps are byte-for-byte the same.